The settings page in MainWindow builds each section (folder, Android sync, run options, help) through a local helper named `Cardful`. The name is unclear and does not say what the helper does, which is wrap a panel in a fixed-width card and put it on the page. I'd like it renamed to a verb that describes that action. This is part of a wider naming cleanup, so the code reads plainly to whoever maintains it next. Nothing visible to users should change.

Right now the method that builds the settings view declares a local function, `Cardful(UIElement child)`. It calls `Card(child, 20)` and sets the card's width to 395. The rest of its body is outside what I'm changing, but judging by how it's used, it probably adds the card to the page. It is called four times: for `folderPanel`, `sync`, `run` and `help`, and the method then returns `root`. "Cardful" reads like an adjective, so a reader can't tell from the name that calling it places something on the page.

I'll rename it to `AddCard`. That name states the action and sits well beside `root.Children.Add(...)` just above it. I'm keeping it a local function and not promoting it to a class method, because it only makes sense inside this one layout builder and relies on its surrounding locals. I'm not touching the body, the `Card` call, the padding or the width. It's a pure rename, so the only edits are the declaration and the four call sites. A local function can't be referenced from outside the method, so nothing else in the project needs updating. I'll still search for `Cardful` in case a comment mentions it.

Alongside this, other files get similar naming fixes. In `BackupStore`, `Cs` becomes `ConnectionString` and `did` becomes `deviceId`. In `TransferControl`, `stale` becomes `queued`. In `Api`, the tuple items `Item1`/`Item2` become `Id`/`Resumed`. No behaviour changes, so a test only needs to confirm that the build succeeds and that the settings page still shows its four cards in the same order and at the same width.